The configuration window misbehaves when a printer has no chains or no printer is selected. Pressing OK, toggling the plugin checkbox or adding a chain with no printer can crash. Configuring a plugin with no chain selected throws instead of launching it with an empty chain. Adding a chain can reuse an ID that a stored chain already has, for example after an earlier chain was deleted or left empty, which silently overwrites that chain. Load errors and failed ESFX copies are swallowed, and the "imported" message appears even when nothing was imported. All of these should behave sensibly.

Several handlers in the configuration form assume that `MyUtils.currentPrinter` and the chain selection are always set. `SaveAll` writes `AskChain` and `EnablePlugin` on the current printer and then calls `WriteValues` on it. `chkEnablePlugins_CheckedChanged` writes `EnablePlugin` the same way. `bChainNew_Click` attaches the new chain to the printer without checking that one exists. When no printer is current, each of these dereferences null. I will put a null check around each printer access and have `bChainNew_Click` return early. `SaveActionSettings`, `SaveSaveFileTab` and `SaveEsfx` also receive the printer, and I still need to check whether they cope with null.

The plugin configure path builds `/CHAIN=` from `cbChains.SelectedItem.ToString()`. That throws once every chain is deleted or the printer has none. The expected result is an empty chain argument rather than a failure, so I will use `Convert.ToString(cbChains.SelectedItem)`, which turns null into an empty string. That keeps the argument layout the same. While I am there, I will wrap the started `Process` in a `using` so the handle is released. Nothing waits on the process, so disposing it right away changes nothing the user sees.

The chain ID problem is more subtle. A new chain gets `"Chain" + (cbChains.Items.Count + 1)`. That is only correct when the listed IDs run from Chain1 without gaps. If Chain2 is stored empty and so is probably not listed, the list holds Chain1 and Chain3, and count+1 gives Chain3 again, which overwrites Archive on save. The same happens after deleting a chain before the last one. Renumbering the existing chains on save would also work, but it rewrites keys for chains the user never touched. Taking the lowest `ChainN` that no listed item has avoids that. I will add a small helper that starts at 1 and restarts the scan each time a match bumps the number, comparing IDs case-insensitively. The list is short, so the quadratic rescan costs nothing. The launch-options form has the same count+1 logic and gets the same helper.

On load, the `catch` currently swallows every exception, so a broken registry entry leaves a half-filled form with no explanation. I will show the message. I will also clear `fromLoad` in the `finally`, so an exception part-way through cannot leave the form believing it is still loading. The launch-options form now decides whether to save pending edits on a chain switch based on its own `isDirty` and `fromLoad` flags, so those flags need to be reliable.

ESFX import has a related problem. A failed `File.Copy` is silently ignored, yet the "imported" message still appears. I will report the copy exception. I will then show `esfxImported` only when `fileImported` is non-empty, assuming it starts empty before the copy, which I still need to confirm. The reload call stays unconditional.

Tests should check three things. First, with chains "Gone" and "Archive" where Chain2 is stored empty, a new chain lands in Chain2 and Archive stays in Chain3, in both forms. Second, configuring a HasUI plugin with no chain launches it with `/CHAIN=` empty. Third, in the launch form, edits made before switching chains are kept in the registry.